The store-move tests each wire up the same definition tables themselves: goods 140013, the language entry, GlobalDef 48 for refine names, and fight def 1. The setup is copied word for word into every test that shows a bag piece's tip, so each new tip test has to repeat it or it fails. The table preparation should happen once for the whole test class, so every tip test gets the same data without restating it.

Right now the constructor of StoreMoveTests only calls Launch.Prepare(). Each test then calls WirePeer.Tables itself with the same four pairs: GoodsDefManager with 140013, LanguageDefManager with 60000088, GlobalDefManager with 48 and FightDefManager with 1. BagPieceTipBesideTheStorageNamesAndMakesTheMove and BagPieceTipShowsItsDescriptionAndShownAgainKeepsOneMenu both contain this call, and the second test has no copy of the explanatory comment. Since xUnit builds a fresh instance for each [Fact], the constructor runs before every test. Putting the call there, right after Launch.Prepare(), gives every test the same tables. The call needs to come after Prepare, because Prepare probably resets the singleton managers.

The alternative is a shared helper that each test calls. That still leaves every test responsible for remembering the call, so the constructor is the better place. The first test opens a WirePeer with using only after the tables are wired, and the static WirePeer.Tables call does not depend on that peer instance, so moving it earlier should be harmless. I still need to check that WirePeer.Tables has no side effect that would hurt tests in this class that don't show a tip. Any test that goes on to call WirePeer.Tables again with the same pairs will now do it twice, so that call probably has to be idempotent. Both tests should pass unchanged with the tables coming from the constructor.